Requests that lack the proxy address headers (ali-cdn-real-ip, real-ip, x-forwarded-for) or the Authorization header currently fail inside the controller base while it reads those headers, instead of moving on to the next source or reporting a missing token. A missing header should count as empty, so the client-address lookup keeps its fixed order and an unauthenticated request reaches the normal missing-token handling.

The client-address lookup reads each proxy header with `.First()` and then calls `ToTrim()`. When a header is absent, the request headers give back an empty set of values, and `First()` on an empty sequence throws. So `NotEmpty()` never runs and the fallback to the next header never happens. The JWT path has the same flaw. It already writes `First()?.Replace(...)`, which shows that a null value was expected there, but the throw comes before the null check. Switching to `FirstOrDefault()` returns null when there is no value, which is what the checks after it were written to handle. I am keeping the header order and the "first non-empty wins" rule unchanged.

One thing still needs a look: `ToTrim()` has to accept a null receiver and return something that `NotEmpty()` treats as empty. It probably does, but I need to confirm it.

Tests should cover three cases. A request with none of the proxy headers falls through to whatever comes after x-forwarded-for. A request with only real-ip returns that value. A request with no Authorization header reaches the existing missing-token throw, not an error from reading the sequence.